Sending a signed XML to DGII and downloading a QR image are the two operations that touch the network, and the suite has no coverage for them. Only the QR URL text is checked. A regression in how the token, file name or body are sent, or in how the QR image is fetched and saved, would go unnoticed. We need tests that exercise both against a local HTTP server, with no real DGII or external QR service. They should cover success, HTTP errors, a missing file, a closed connection and blank QR text. The QR service address is set through the `QR_API_URL` environment variable.

Right now the tests build signed XML files in a temporary folder and check `GenerarQr`. That covers the consulta URL for e-CF, NCF and a missing file. `EnviarXml` and `GenerarQRImagen` have no tests at all. Both do real HTTP calls, which is probably why they were left out: hitting DGII or a public QR service from a unit test is slow, flaky and not something we control.

I don't want to reshape the library to inject an HTTP abstraction just for testing. It is consumed from VB6 through plain string methods, so I'd rather leave production code alone and give it a real endpoint. I'll put an `HttpListener` on 127.0.0.1 and find a free port by briefly binding a `TcpListener` to port 0. A helper, `Atender`, starts the listener and answers exactly one request on a background task with a given status and byte body. While that task waits, the helper runs the call under test. The task returns the Authorization header, the request path, the `data` query parameter and the decoded body. The listener is closed in a `finally` so a failing assertion doesn't leave it open. There is a small race between releasing the probed port and reusing it, which I accept for a test.

For `EnviarXml` the happy path should show four things. The method returns the server's body verbatim, sends "Bearer " plus the token, and posts to the path given in the URL. It also sends a multipart part named "xml" whose filename is the original file name, with the full signed XML inside. For errors, a 401 with a JSON body should come back as that body, not as an exception or a generic message. The other cases use the exact texts the method returns. A nonexistent file gives "ERROR: El archivo XML no existe", and I point that call at port 1, since the file check should fail before any connection is attempted. A free port with nothing listening gives "ERROR: DGII cerró la conexión".

For `GenerarQRImagen` I point `QR_API_URL` at the local server and still need to confirm the method reads that variable and appends the text as a `data` query parameter. The test checks that the path matches the configured one. It also checks that the text round-trips through the query string, including "&" and a non-ASCII "ñ", so encoding bugs show up. The file on disk must equal the served bytes exactly, which I check with a small PNG-like array. Blank input, a single space, should throw an `Exception` with the message "Texto QR vacío".

Setting an environment variable is process-wide, so `Dispose` must reset `QR_API_URL` to null next to deleting the folder. Otherwise the value leaks into later tests. The file also needs `System.Net`, `System.Net.Sockets` and `System.Threading.Tasks`.

In short, the tests should pin down the wire format of the upload (header, path, multipart filename, content) and the pass-through of error bodies. They should also pin the literal error strings, and for the QR download, the configurable endpoint, the query encoding and the byte-exact save.